Closing a cloud print job reports the wrong outcome. When the completion request throws, because the service refused the job, the job was canceled there, or some other error occurred, Close still returns true, so the port close looks successful. When a 400 or 410 is fixed by re-uploading the named file, Close returns false even though the job completed. If Open never stored upload data, the temp page folder is left behind. After a successful Open or Close, the recorded service result code can also come back empty. Close's result and the recorded code should match what the service actually said.

Today Close has three problems. It returns false straight away when m_oULCompleteData is null, and that check sits before the try, so the finally block that deletes the temp page folder never runs. Every catch (SasException, SasConnectedException and the general Exception) sets bCloudReturn to true, so a refusal or a cancel at the service looks like success. In the 400/410 case it calls RetryPrintRequestCompleteError and leaves bCloudReturn false, even when that retry succeeds. The doc comment and the comment in the 400/410 case describe all of this as intended. That is how a canceled request ends up closing cleanly.

I move the null check inside the try so the finally block always cleans up. The three catches now set false. After the 400/410 retry returns, I set true. That is only correct if the retry returns normally after the completion answered 200 and throws on anything else. In the retry, the UploadCompleteResponse status check currently throws on anything other than 200. I widen it so 400 and 410 also pass, because the service can answer those again while the retry is still polling. Any other status still throws SasConnectedException, which now becomes false in Close. I still need to check that the retry loop really keeps polling on 400/410 and cannot spin forever. I could have handled the success flag inside the retry helper, but keeping Close as the single place that sets bCloudReturn makes the contract easier to read. I rewrite the doc comment to match. It says a timeout still returns true, and I need to confirm that path elsewhere in Close still behaves that way.

There is a separate problem with the recorded result. The branch that fills the code and message wipes sCode and sMessage to empty in its else case, which throws away a status that was already set, such as "200". I change it to default to empty only when the value is null.

The tests should check that Open and then Close on a normal job both return true and leave CloudAPIResult.Code at "200". They should also check that a job marked canceled at the service makes ClosePort return the failure code rather than success. A 400/410 retry that succeeds should make Close return true.